The TCP tool misbehaves around connection failures, shutdown and error logging. When the form closes, it returns without waiting for the background send thread, so that thread can still be running against a torn-down socket. If the first connection attempt fails before the send thread exists, the socket stays open. The reconnect routine only shuts down a socket that reports itself connected, and when it skips reconnecting, anything waiting on it stays blocked. Writing error data to the log file swallows every exception and can leave file handles open, while the button still reports "Complete". All of this should fail visibly and clean up after itself.

Right now `MainForm_Closing` calls `Stop()` and returns straight away, so the form can go away while `sendThread` is still working. I'll grab a reference to `sendThread` before `Stop()`, since `Stop()` probably clears the field. Then I'll loop on `Join(50)` and call `Application.DoEvents()` between attempts. A plain blocking `Join` could deadlock if the worker marshals anything back to the UI thread. When the connect handler catches an exception, `Stop()` probably only handles cleanup tied to a running thread, so I'll close `socket` directly when `sendThread` is still null.

In `file()`, the catch block is empty, so failures disappear and `button1_Click` shows "Complete" whatever happened. If a write throws, the streams are never closed. I'll declare `fs`, `fs1` and `sw` before the `try`, close them in a `finally`, and rethrow from the catch. `button1_Click` then needs its own try/catch that shows the message instead of crashing. Closing a stream twice does no harm, so the existing `Close()` calls in the happy path can stay. I chose rethrow-and-report over logging inside `file()` because `file()` is itself the logging path. Any other callers of `file()` will now see exceptions, so I still need to check them.

In the reconnect routine, the guard `socket != null && socket.Connected` skips shutdown exactly when the socket has half-died and `Connected` is already false. That leaks the old socket before a new one is created. I'll drop the `Connected` check; `Shutdown` is already wrapped in its own try/catch. When the routine decides not to reconnect, I'll signal `waitEvent` so whatever waits on it wakes up instead of hanging. A test should cover four things: closing the form mid-send ends with the thread joined, a failed initial connect leaves no open socket, an unwritable `path` shows the error rather than "Complete", and a no-reconnect pass releases a waiter on `waitEvent`.